The mail claim buttons built for scene tests are blanks with no button tag, so clicking them does nothing. Tests have to fake the popup and sender clicks by hand, using the buttons' numbers. The claim flow should work by clicking the real buttons, as a player does.

When the scene builder fills a component with blanks, it sets up each floor button of CityManager with its own floor selection. It does nothing like that for MailInfo's bm_GetReward or MailReward's bm. Those private ButtonMng fields get no ButtonTag, so a click on their game objects does not route anywhere. MailTests works around this by calling Play.Click with MailGetRewardPopUp and MailGetRewardSender and copying the etcNumber values across by hand. That skips the real wiring: the row hands its numbers to the button (MailInfo.cs:199-200), and the popup's button is given r_idx (MailReward.cs:28).

I'll assign the tags next to the floor-button wiring. I'll reach the private field through reflection, because only the tag is missing and the game code already fills the numbers. Then the test can click the two game objects. It should check that a claim goes through that path and sends the reward.